In an npm workspace, a member package whose folder name differs from its package name gets wrong or empty results. For example, package "d" living in packages/d-lib is not matched to its own entry, so its manifest misses its is-odd dependency tree. A sibling that depends on it through "file:../d-lib" should still see d:1.0.0 as direct with its children. Results should not depend on folder naming, because real monorepos often name folders unlike their packages.

The resolver probably looks up a workspace member's own entry in the npm output by building a path from the package name, such as packages/d or node_modules/d. That only works when the folder name and the package name agree. npm keys the member by its real location, here packages/d-lib, and the name-based entry, if there is one, is only a link pointing there. So with a mismatched folder, d-lib's manifest probably finds nothing, or finds the link instead of the entry that holds the dependencies.

The fix should take the member's entry from the path npm gives it: the manifest's folder relative to the workspace root. The package name then stays what it is used for, which is labelling the dependency "d" when a sibling such as c pulls it in through a "file:" spec. I would rather not add fallback guessing by name, because two members could share a folder basename. Relying on the location npm itself reports avoids that.

The existing lerna-and-workspaces test already covers this workspace setup apart from the folder naming, so I will rename d's folder to d-lib, point c's "file:" dependency at ../d-lib, and key the assertion on ws/packages/d-lib/package.json. The test should pin down three things: d-lib still yields is-odd:3.0.1 with is-number:6.0.0, c still lists d:1.0.0 as direct with [is-odd:3.0.1], and the lerna results stay unchanged. Any other place that builds member paths from package names still needs a look.